The UI models assign their `Language` property through a mix of inconsistent types: `Attr<string>`, `ab<string>`, `at<string, string>`, `Bilanguage<string, string>`, `Language`, and bare `new(...)`. In this file, the two club-offer initializers build it with `Attr<string>`. Every screen should construct its language strings through one shared, clearly named model. That way the project builds against a single type and the screens stay readable.

In this file, both initialization paths lock initialization and then set `Language` to a single string: the game version from `GameSettingsService.GameVersion`, with " (DEBUG)" appended when `GameSettingsService.Debug` is set. Both wrap that string in `Attr<string>`. The name `Attr` is unclear, and elsewhere the same property is built with `ab`, `at`, `Bilanguage`, `Language` or target-typed `new`. I am replacing all of them with one `LanguageModel<string>`, which takes one or more string values. The target-typed forms also switch to the explicit name, so the type never depends on inference.

The string content and the surrounding calls in this file stay exactly as they are; only the constructed type changes. I still need to check that `LanguageModel<string>` accepts a single value, as well as two or many. I also need to check that it resolves from the `ELBELIA.UI` namespace without the removed `HM.*` usings. A build across all screens is the real check. A quick test should confirm that the version label still shows the debug suffix only when debug is on.